In the Restobar billing screen, once a bill is saved, a failure while sending the on-sale SMS or while printing or displaying the bill makes the whole save flow look like it failed. The form is then not made ready for the next bill, even though the bill is already stored. An SMS or printer problem after a successful save should still be reported and logged. The cashier should then get a cleared form for a new bill, as the POS sale screen is also meant to do.

Right now, after DocDBOperation.SaveNewTransactionDocument returns true, the code calls SMSHelper.SendSMSOnSale and then, if m_oTranDocData.bolPrintRequested is set, PrintOrDisplayBill. An exception from either one escapes this block. The steps further down never run: the chkWarnBillGenerate handling and probably the reset of the form for a new bill. The exception probably lands in an outer handler that treats it like a save failure. So the cashier sees an error and a form that still holds a bill that is already in the database. Saving it again would probably create a duplicate.

I'm wrapping only the SMS and print calls in their own try/catch. The catch shows the message with Msg.ShowError and logs it through _logHandler.LogException, and then execution falls through to the normal post-save steps. I'm not moving the steps that make the form ready into a finally block, and I'm not widening the outer handler. Both would blur save failures with after-save failures, and save failures still have to leave the form as it is. SMS and print share one catch. If the SMS throws, printing is skipped for that bill, but the user sees the error and can reprint. The POS sale form gets the same structure, and its outer comment needs to say it now covers only the credit check and the save. A test should force an exception from SMS or print after a successful save and check three things: the error is shown and logged, the form still resets, and a failed save still leaves the form untouched.